In the auto-focus window, running auto-focus a second time gives no feedback. It shows no error message after a failure, and on success it probably skips the final focuser move. Each run should report its own outcome and finish with the focuser move.

The completion handler of backgroundWorkerFocus branches on countError, and probably on countCancel and countSuccess as well. The comment there says these counters are only ever incremented, so each branch fires only on the first outcome of its kind for the life of the window instance. The guard probably exists because the completion handler can be entered more than once per run. It makes every later run in the same window whose outcome is of a kind already seen silent, and on such a later success it skips the final focuser move.

I want to keep the once-per-run guard and scope it to a run. The simplest place is the Start path: when !backgroundWorkerFocus.IsBusy and just before RunWorkerAsync, I reset all three counters to zero next to _isBusy = false. Resetting inside the completion handler would let a repeated completion within the same run fire again. I also update the comment to match. A test should run auto-focus twice in one window and check that each run shows its failure message or performs its final move once.